The header-writing code in SurferGrdWriter wraps the grid extents and the Z range in explicit double casts that look redundant. They add noise and raise analyzer warnings. I want them cleaned up without changing a single byte of the written file.

Right now the writer emits the header as `nx` and `ny` as shorts, then six values each cast to double: the min and max of the X extent, the min and max of the Y extent, and `tmpMinZ` and `tmpMaxZ`. If `xMin`, `xMax`, `yMin`, `yMax`, `tmpMinZ` and `tmpMaxZ` are all declared as double, which is probably the case, then `Math.Min` and `Math.Max` already return double. The casts do nothing, so I can drop them.

The real risk is in the BinaryWriter overload. If any of these values were float or int, dropping the cast would pick a different `Write` overload and quietly shrink or change that header field, which would corrupt the file layout. Before editing, I need to confirm the declared type of each variable, especially the Z min/max temporaries. The `(short)` casts on `nx` and `ny` stay exactly as they are. A test should write a small grid and check that the header bytes, meaning the field offsets and the doubles read back, match the current output exactly.